The conversion code in this program has awkward names that make it harder to read and maintain. A helper spells its name ConverttoSelectedAreas, and elsewhere there are names like DobatchConvertButton, newownderPgidx, der and tmpOk. Some code also assigns values to temporaries that are used only once. I want this cleaned up so the code reads clearly, and behaviour must stay exactly the same.

In this file, the password loop puts Path.GetFileName(pdfPath) into a local just to pass it to the PasswordForm constructor. It also stores the ShowDialog result in dlgResult only to compare it with DialogResult.OK in Yoda order. Further down, a SelectedArea is built in a local that is used once, for selectedAreas.Add. I'll inline all three, since no other code reads those values, and each call still runs once in the same order. The private helper ConverttoSelectedAreas becomes ConvertToSelectedAreas. Its doc comment still holds: null in gives null out, empty in gives empty out, and page numbers are still one-based through CurrentIndex + 1.

The rename has to follow every caller. There are two in the conversion path and one where areaSelections is built. I'll check the whole project for any other caller so the build doesn't break. In the same pass I'm renaming unclear locals in the related files: der becomes nextSubsetIndex, tmpFile becomes droppedFile, and I'm fixing DobatchConvertButton. I'm also dropping the stray @ in @global.FileNotFound, which doesn't change what it resolves to. No new test is needed. The current tests for area conversion, including the subset remapping of area pages, and for password prompting should pass unchanged.